In the readers combo box, pressing Enter on a reader that is already in the list does not reliably keep that reader selected: with real keyboard input the selection can be lost. Enter should keep the listed reader selected, and the tests should send keys the way a real keyboard does, so they catch this.

The KeyDown handler for the readers combo box deals with Enter: it runs findMetaData and sets e.Handled. It does not stop the key press that follows. With a real keyboard, the Enter character still reaches the ComboBox afterwards, and the control probably acts on it in a way that drops SelectedItem when the typed text matches a listed reader. The existing test helper, Key, only calls OnKeyDown by reflection, so no key press ever follows and the test cannot see the problem. The fix is to set e.SuppressKeyPress in the Enter branch. Setting Handled alone is not enough, because it does not stop the character.

The tests need a helper, Press, that focuses the control and sends WM_KEYDOWN and WM_KEYUP through XplatUI.SendInput. Under Xvfb there is no active window, so the events go to the control directly. I will switch the existing Enter presses to Press. I will also add a step that sets the text to "FX7400beta" and presses Enter, then asserts that SelectedItem is still Beta. The assertion uses ?. so that a cleared selection fails the assert rather than throwing.